The generated controller for event report management no longer builds against the current common library. When it sets up the two paginators of the event reports grid, the numbered pages one and the gradual-bind one, it casts them to a paginator type name that does not match the grid paginator base class the library uses. The file also lacks some of the library namespaces it needs. The wanted outcome is a controller that compiles again and whose two paginators still post back to the same page-change action, so paging through event reports keeps working in the management console.

Today the grid setup builds an MVCViewNumberedPaginatorGrid and an MVCViewGradualBindPaginatorGrid. Both take the child count and the has-more flag from this.Model.EventReports.Value. For each one it assigns a new MVCViewElementPostBackTrigger and fills in the area (AREA_NAME), the action ("EventReportsGoToPage") and the controller ("EventReportManagement"), and then adds the paginator to _grdEventReports.Paginators. Every one of those property accesses goes through a cast to MvcViewPaginatorGrid. The grid element types its Paginators list and its ActivePaginator as MVCViewPaginatorGridBase, so the library's common paginator type is MVCViewPaginatorGridBase. The casts name a different type, and that mismatch is probably what stops the build.

The direct fix is to cast to MVCViewPaginatorGridBase. I keep the casts instead of dropping them, even though the concrete classes probably inherit PostBackTrigger. This file is generated, and the generator emits the same cast pattern for every paged collection. Keeping the shape and only correcting the type name keeps this file in step with its siblings and with what the generator will produce next time. Casting to each concrete class would also work, but it would split the pattern in two for no gain. I still need to confirm that PostBackTrigger is declared on MVCViewPaginatorGridBase and not only on the derived classes. Otherwise the cast compiles but the property access does not.

The file also needs the namespaces Fenlalio.CommonLibrary.MvcBase.Configuration.Models, its Generated sub-namespace, and Fenlalio.CommonLibrary.MvcLib.Helpers. The library now keeps node configuration models, such as NodeConfigurationModel and its adapter, in the Configuration.Models namespace. Other parts of this generated controller probably refer to those types or to helpers without a using today. I should check the rest of the file for unresolved names rather than assume these three namespaces are the full list.

Nothing else about behaviour should move. The order stays the same: numbered paginator first, then gradual bind, both added to the same grid. The trigger values are copied verbatim. Which paginator is active is decided after this code, per the comment that follows, and I leave that alone. The grid now offers a way to pick the active paginator by style, but switching to it is a separate concern from making this compile. The non-generated part of the controller is changing its default sort order too, but that is independent of this fix.

A test should construct the controller's grid with a model holding some event reports and check four things. Paginators contains exactly one numbered and one gradual-bind paginator. Each has a non-null PostBackTrigger. Each trigger carries the AREA_NAME area, the "EventReportsGoToPage" action and the "EventReportManagement" controller. Each paginator reflects the collection's ChildNodesCount and HasMoreChildNodes. Beyond that, a clean build of the project is the main check.